The test files' summaries and section comments still label themselves with outline codes such as "Heading E", "J55 options load and apply" and "J9 rumble". These codes point to a planning outline that someone reading the tests cannot see, so they mean nothing to a reader and will drift out of date. Every test summary and section comment should describe its area in plain words and drop the codes. Comments that mention a "heading" as an outline unit should say what they mean directly. No test behaviour should change.

In the options test class, the summary opens with "Heading E:" and ends with "J9's rumble option". Each section divider carries a code, from "J55 options load and apply" through "J61 delete save", and the rumble section is titled "J9 rumble's option". The same pattern appears in the other test classes. Their summaries start with "Heading A" through "Heading J": "Heading F" on the enemy files, "Heading G" on the LevelBossTests parts, "Heading H" on the LateBossTests parts, and so on. A comment in WeaponTests also says the endless controller's waves "belong to the endless heading". All of these point to an external outline. A reader of the code has no way to look up what "J57" or "Heading C" means, so the codes add noise and give nothing.

The fix is to remove the codes and keep the plain description next to them. In most places that only means deleting the prefix and capitalising the first word. The "J9" references need rewording rather than deletion, because the code is what tells the reader that rumble belongs to a different area. The summary becomes "the rumble option", and the section becomes "the game controller's rumble option", since the test itself is GameControllerRumbleObeysTheRumbleOption. In WeaponTests, "the endless heading" becomes "the endless tests", which says where those waves are actually covered. I considered swapping the codes for cross-references to other test files. I decided against it because plain phrases are enough, and file names would just become a new thing to keep in sync.

I have to cover every partial class file, because LevelBossTests and LateBossTests each span several files and every part has its own summary. A project-wide search for "Heading" and for a J followed by digits inside comments will catch anything left in files I haven't edited yet. I need to check whether any non-test code or documentation relies on these codes. That probably doesn't happen, but I should check before finishing.

The change only touches comments and doc summaries, so there is no new behaviour to pin down. The check is that the test project still compiles and the whole suite passes unchanged. In particular, assertions on strings, such as the log-message StartsWith check and the rebind label text, must not be touched by the edit.